While one newbie guide node is on screen, a second node can trigger whose first step points at a control that does not exist. For example, a guide frame aimed at a panel that is not open. Today that second node wipes out the guide state, so the dialog already showing no longer counts as current, and tapping it does not end it properly. The node that cannot start should be skipped quietly, and the node on screen should stay current and behave as before. A test should cover this case.

In NewbieGuideDataMgr, when a triggered node's first step cannot be resolved, the else branch sets CurrentVO to null. Its own comment says this happens "even when another node was showing." So an unrelated node that fails to find its control erases the node the player is looking at. The window still displays the dialog, but the manager no longer treats it as current, and the tap that should close it has nothing to finish. That is the bug. A node that cannot start should have no effect at all.

The fix I want is local. In that branch I drop the candidate by nulling the local vo and leave CurrentVO alone. I considered clearing CurrentVO only when nothing else is showing, but dropping the candidate already covers that case. If nothing was current, CurrentVO stays null anyway, so no extra condition is needed. I still need to check how vo is used after the lambda, to confirm that a null vo means "no new node" and does not cause some other reset.

For the test, the existing UseGuide helper builds only nodes 1 and 2, with node 2 carrying one step. I'll extend it with a params list of extra (node, step) pairs. Each pair adds the step's ID to its node's Item and registers both the node and the step. The node table load has to move until after those extras are added, because it currently runs right after nodes 1 and 2 are added, before any extra node could be. Existing callers pass no extras, so they keep working unchanged.

The new test resets EngineLoop and adds node 3, triggered by OpenUI with ParametOne 7. Node 3's step is a GuideFrame aimed at "No Panel/noBtn", which does not exist. The test delivers NewbieGuideResp id 1 so that node 2's dialog shows, then sends OPEN_UI 7 and runs a frame. It asserts that the dialog label still reads "[b]GuideHello[-]". It then clicks "Dialog" and asserts that the window deactivates. That last check is the real proof that node 2 is still current, because showing the label alone would not fail with the old code. DropGuide in the finally block keeps the shared state clean for other tests.